When the log folder cannot be created or opened (for example, a plain file sits where the folder should be), the install service's logging hangs forever, retrying to open the log file, and the cleanup of old logs throws. The service should keep running and keep logging to the console instead.

Today, after closing any existing m_logWriter, the log-file opening loop in InstallService runs while flag is true and sleeps 500 ms after every failure. It never gives up, so if the folder can't exist, the service blocks in its first log call and never reaches its real work. The old-log cleanup also calls directoryInfo.GetFiles() without checking that the directory exists, and that probably throws in the same situation. I'll cap the loop at three attempts and set m_logWriter to null in the catch, so a half-made writer isn't used afterwards. The writes then presumably go only to the console, and a later log call tries to open the file again. That is better than one long timeout. For the cleanup, I'll treat a missing directory as having no files.

RebootHandler and the cmdlet logger share this pattern, so they get the same change. The write path still needs a look to confirm it tolerates a null m_logWriter. A test should put a file where the log folder belongs, run each part, and check that it exits cleanly with code 0 instead of hanging.